Several test classes each carry their own small helpers for reading the simulated game. One finds the state line that starts with given words, and another reads a peeked value as a number. The movement tests define both, and the V2 and core tests each keep a private copy of the numeric one. The combat tests borrow the movement class's helpers through `M`. This duplication couples unrelated suites and makes assertions read awkwardly. These two reads should be available directly on the game object for every suite, with the existing assertions otherwise unchanged.

Today the combat tests read game state through helpers that live on the movement test class. `M.Line(g, "ped")` runs `state`, splits the output on line feeds and returns the first line that starts with the given text. `M.E(g, "cv.energyAmount")` wraps `g.Peek` in `CDbl`. The V2 and core test classes do not use `E`. Each declares its own private `Num(g, path)` that does the same thing with `Convert.ToDouble`. So there are three copies of one idea, and the combat suite depends on another test class just to look at the game.

These helpers only exist because `Game` lacks them. Both take a `Game` as their first argument and do nothing but call `Run` or `Peek` on it. I'll give `Game` two members: `Line(start)`, which returns the first state line starting with `start`, and `Num(path)`, which returns the peeked value as a `Double`. I'll then delete `Line` and `E` from the movement tests and the private `Num` copies from the V2 and core tests. An alternative is a shared module of test helpers. That would still need the game passed in, and still leave a third place to look. Since every call already starts from `g`, a method on the game reads most naturally.

`M.Num(text, key, i)` is a different thing and stays where it is. It regex-parses a `key=value` or `key=(x, y, z)` field out of a state line, so it works on text, not on the game. The combat tests keep calling it, for example `M.Num(g.Line("ped"), "health")` and `M.Num(ped, "pos", 1)`. The only real overlap is the name. `g.Num(path)` reads a peeked variable, while `M.Num(text, key)` parses a field. Their signatures differ, so I'll keep both.

Behaviour must not drift. `Line` has to keep "first line whose text starts with the prefix". Callers rely on that. `g.Line("ped")` should return the first ped even after a second ped spawns, while `g.Line("ped handle=4")` and `g.Line("vehicle handle=3")` narrow by handle. If nothing matches, the old code threw from `First`. That failure mode suits a test, and I'll keep it. Line feeds remain the split point. For `Num`, the old copies differed only in `CDbl` versus `Convert.ToDouble`. Every call site peeks numeric fields like `cv.energyAmount` and `cv.armorAmount`, so either conversion should give the same result. I'll pick one and use it everywhere. Places that peek non-numeric or integer values, such as `CInt(g.Peek("cv.grabPedStep"))`, `CInt(g.Peek("ct._Ammo"))` and `CBool(g.Peek("cv.v2ArmorEnabled"))`, keep calling `Peek` directly.

The call sites are mechanical. In this combat file, every `M.Line(g, x)` becomes `g.Line(x)` and `M.E(g, x)` becomes `g.Num(x)`. The same happens in the movement, V2 and core suites. Other test classes may also call `M.Line`, `M.E` or a local `Num(g, ...)`. Those would stop compiling once the helpers go, so I still need to search the test project before deleting anything. `M.Suited`, `M.V2`, `M.Strength` and `M.Cmds` stay on the movement class for now.

No new test is needed, because this only reorganises test code. The proof is that every existing assertion still holds with unchanged numbers and text. Examples include the punched ped at 125 and then 35 health, energy at exactly 0.0 after the charged punch, and the thrown ped at 90 health with a y velocity between 59 and 61. The `disabled=24,25` checks on the player line must also still pass. If any of these shift, the new `Line` or `Num` differs from the helper it replaced.